In the Store, buying an ammo pack completes the purchase but the ammo never reaches the player's arsenal. The row keeps showing the old owned count, and nothing survives a restart. A successful pack purchase should add the pack's rounds to the arsenal, keep them across sessions and update that row straight away.

This store controller, which the tests probably reach as ShopManager, builds the IAP rows and can refresh one with RefreshIAPItem. Nothing listens to SIS.IAPManager.purchaseSucceededEvent, though, so a successful purchase never touches ArsenalManager. I'll add a handler that takes the product id and increments the arsenal by the pack size from ArmsManifest.GetPackOfAmmoProdId. It then calls ArsenalManager.Save at once, so a restart keeps the ammo, and refreshes that product's row.

I'll subscribe in OnEnable and unsubscribe in OnDisable rather than in Start. The event is static, so a handler attached in Start would outlive the scene and point at a destroyed object after leaving the store. The pairing also stops a second subscription if the object is re-enabled. I still need to check what happens for a product id that is not an ammo pack. The test should give the player cash and buy "308", then expect ".308 (50 owned)" both straight after and after restarting and reloading the Store.